Intercepted methods that take a `char` by reference (ref/out) go wrong. The proxy's generated IL has no load or store mapping for `char`. The interceptor therefore sees a boxed address instead of the character value, and a value written back through the reference is not stored correctly. `char` by-ref parameters should behave like the other primitive types: the interceptor reads the real character and any change is written back to the caller. This matters for any API with `ref char` or `out char` parameters.

The by-ref parameter handling uses two tables keyed by `Type`. `opCodeTypeMapper` maps primitives to their `Ldind_*` opcode and `opCodeTypeSD` maps them to their `Stind_*` opcode. `UInt16`/`ushort` is in both tables (`Ldind_U2` and `Stind_I2`), but `char` is in neither. When a by-ref primitive is boxed, the emitter checks `opCodeTypeMapper.ContainsKey(paramType)`. For `char` that check fails, no load opcode is emitted, and the address itself gets boxed. The comment there even calls out `char` as the example. The store side has the same gap.

A `char` is a 16-bit unsigned value, so I add it to both tables with the same opcodes `ushort` uses: `Ldind_U2` to load (zero-extending, which is right for an unsigned char) and `Stind_I2` to store. I could special-case `char` inside the emitter instead, but the code is clearly driven by these tables, and a table entry keeps that design. I keep the `ContainsKey` guard and only make its comment general, since `char` is no longer the example. I still need to check whether other primitives, such as `bool` and `sbyte`, are missing too, and whether the unboxing path after the call reads from `opCodeTypeSD` the same way. A test should intercept a method with `ref char` and `out char` parameters. It should assert that the interceptor sees the passed character and that a value assigned in the method or interceptor reaches the caller.